The engine's remoting startup does not work end to end. The TCP channel built from the port configured in EngineTcpRemotingPortNo never actually listens on that port. The IPC lookups for the RemotingLayer and Permissions objects point at addresses that do not match how those services are published. As a result, authenticating the engine and starting it through the remoting layer both fail, and so does reconnecting after dead channels are cleaned up. The engine should listen on its configured port and reach both services at their published addresses, at startup and on reconnect.

The channel property dictionary currently sets the name "https", the port parsed from EngineTcpRemotingPortNo, and options like keepAlive, connectionTimeout and cacheDomain, but nothing that tells ZallerenChannel to act as a server. That channel only listens when "listen" is true. Its server side binds "listenPort", and only when "exclusiveAddressUse" is set. It reads the bound port back under "ListenPort" with a capital L. I will supply all of these and keep the existing "port" entry. The key lookups appear to be case-sensitive, so both spellings of the listen port need to be present. Each one reuses the same int.Parse of EngineTcpRemotingPortNo with the invariant culture, so a bad value fails exactly as it does today.

The second problem is in the addresses. RemotingLayer is registered as a well-known singleton under the URI "NCPabRemotingLayer". Activator.GetObject, however, asks for "ipc://NCPabChannel/RemotingLayer", and Permissions for "ipc://NCPabChannel/Permissions". I will point them at "ipc://PabChannel/NCPabRemotingLayer" and "ipc://PabChannel/NCPabPermissions". I still need to confirm that the IPC port is really named PabChannel and that Permissions is registered as "NCPabPermissions" wherever that registration lives. The same wrong RemotingLayer address also appears in the dead-channel cleanup path before ConnectToIpcChannel, so that call has to change as well. Otherwise reconnecting would break even after startup works.

In the same effort, the RemotingLayer context lookups move to the "VerifyPermissions" property name, which the authenticated calls depend on. A test should check three things. First, that the engine channel accepts connections on the configured port. Second, that AuthenticateUser and StartEngine succeed through the new addresses. Third, that the cleanup-and-reconnect path gets a working RemotingLayer proxy again.